Today the tests reach into game objects through Player.Execute to set a slider's value or an input field's text, while the start program can only tap. Both the tests and a player on standard input should be able to type into fields and drag sliders by object name, just as they tap, so that scenarios read and run the same way in both places.

In the lobby trade test I look up "TradelRatioBar", take its UISlider and set value to 0.55f and then 1f inside Player.Execute. The social and service tests do the same for text: they set a UIInput value or a label's text directly. That skips the host's input path and ties each test to components or manager fields. Play.Tap already asserts on UICamera.Tap by name or path. So I want Type and Slide helpers on Play that wrap matching UICamera calls and fail with "no active field" or "no active slider". I prefer this to a test-only helper because the start program can then offer "type NAME TEXT" and "slide NAME VALUE" commands through the same calls.

The slider value is expected to be between 0 and 1. Typed text may contain spaces, so the program should split the line into at most three parts. The trade test must still show 5,000 and 5 after sliding to 0.55, and the trade must still leave zero credits.